The shared PDF helper class exposes its routines under short, meaningless names, and one of those names is overloaded for four unrelated jobs: measuring text width, emitting a font-selection operator, compressing stream data, and writing text to an output stream. Anyone reading the text block, table, line, cell, info and pages-object code has to open the helper to learn what each call does. This makes review slow and mistakes easy. Please give every one of these helpers a name that says what it does, and update every caller. The generated PDF output must stay exactly the same.

Today ColorFormatter has `aop` with at least four overloads. `aop(Font, string)` returns a double that PdfTextBlock adds up as a line width and subtracts from `TextArea.Width` when it aligns text. `aop(Font)` returns the string used as the font command. `aop(string)` returns the bytes written when `PdfDocument2.CompressStreams` is set. `aop(Stream, string, bool)` returns an int byte count that PagesObject adds up. `aoq` escapes text before it goes inside a `(...) Tj` string or an info dictionary entry. `aot` and `aos` produce fill and stroke colour operators. Nothing is broken at runtime, but the call sites are opaque, and overload resolution alone decides which of four unrelated routines runs.

I want one descriptive name per job: TextWidth, FontOperator, Deflate, WriteText, EscapeString, FillColorOperator and StrokeColorOperator. I could collapse the overloads under one better name, but they share nothing except the class they live in, so distinct names are clearer. Moving each routine into its own class would also help. The class name ColorFormatter is misleading as well, since most of these routines have nothing to do with colour. Both of those are larger, riskier moves, so for now I keep everything in place and change only the method names. Bodies, signatures and return types stay as they are.

Every caller has to move together, otherwise the build breaks. That covers PdfTextBlock, PdfTable, PdfLine, GridCell, PdfInfoWriter and PagesObject, and probably other files too, so I'll search the whole project for every remaining `aop`, `aoq`, `aos` and `aot` reference. The comment in PdfInfoWriter names `aoq` explicitly and must be reworded. The comment in PagesObject about "type cd" is already out of step with the `PdfPage` check, and I leave it alone. The overloads need extra care: each `aop` call site has to go to the right new name based on its argument types, not on a guess.

A test should confirm the output is byte-for-byte identical. I'll render a document that has aligned text blocks, a table with changing fonts and colours, lines, and info entries containing characters that need escaping. I'll do this once with compression on and once with it off, then compare the result with output from before the rename, including each stream's `/Length` and each object's returned write length.